The hand-maintained serializer partials for MySerialize1 do not compile against the protobuf-net library this project actually builds with. Every integer and boolean field header names a varint wire type that the library's WireType enum does not recognise, so the client cannot build and no messages (battle requests, role attributes, formations, buffers, activity requests and so on) can be serialized. The serializer code needs to refer to the varint wire type by the name this library version uses, in every affected file, while keeping the bytes on the wire exactly as they are now.

The write methods in this file follow one pattern for each int field. They read the value from the data object and skip it when it is zero, or write it unconditionally in a few cases. They call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The attribute block runs from attack at field 1 through level at field 35, with id at field 38. In C2GS_Battle_Req, selfID, enemyID and battleType are written without a zero check, while cellId and mapType are skipped when they are zero. Every one of these headers names WireType.Varint.

As far as I can tell, the protobuf-net version this project references names that enum member Variant, not Varint. Newer releases renamed it, and this code uses the newer name. The result is a compile error on every header line. The fix is mechanical: every WireType.Varint in these serializer methods becomes WireType.Variant. Both names should mean the same wire type, so the encoded output should not change. I should still check the enum definition in the referenced assembly to confirm that Variant is the varint member, and not just assume it.

I could solve this in two other places instead. One is upgrading protobuf-net so that Varint exists. That would pull in API changes across the whole TypeModel surface these partials depend on, such as ProtoWriter's static methods taking dest or writer, and ThrowUnexpectedSubtype. That is much larger and riskier than a rename. The other is a using alias or a local constant standing in for the wire type. That leaves a misleading name next to the library's own name and buys nothing. Renaming at the call sites keeps the code in line with the library it compiles against.

The same pattern appears in many other partial files of MySerialize1. Role_Buffer, Role_Formation_Location, Role_Formation, the C2GS activity, apartment and arena requests, and the suit and role-girl records all need the identical rename, and so do any remaining files I haven't touched yet. A project-wide search for WireType.Varint is the way to make sure none are left, because a single leftover keeps the build broken. Reader-side code may also mention the wire type, and that still needs a look. Nothing else should change. The field numbers stay the same. The skip conditions stay the same, including the -1 sentinel checks for bufferRemoveTime and bufferRemoveCount and the zero checks. So do the unconditional writes and the existing comments about varint sizes for negative values.

The edge cases are about keeping behaviour unchanged rather than adding any. Booleans such as isAdd and roleUsedFormaition, and longs such as roleWarShipId, roleGirlId and friendId, also go through the varint header, so the rename covers them. Their encoding has to stay the same: negative values are sign-extended and take ten bytes, and there is no zigzag encoding. Other wire types used in these files, such as the headers for strings like icon and for nested messages like selfBaseData, are a different member and must not be touched by a careless search-and-replace.

A test should first show that the project builds. Beyond that, it should round-trip a few messages and compare the bytes with a known-good encoding. That means a C2GS_Battle_Req with cellId zero, so field 4 is omitted, and mapType nonzero. It means a role attribute record with only some fields set, and a Role_Buffer with bufferRemoveTime at its sentinel. It should also include a negative long id, to confirm that the wire format and the omission rules are exactly what they were.